The bridge methods the embedded page calls back into (add product, replace product, graphical assets, and the others) are being changed. They should take the payload first and the callback data last, and they should raise their events on the view's thread even when the page calls from another thread. The automation tests in this file still pass arguments in the old order: result or callback data first, payload after. Once the bridge changes, these tests would feed data into the wrong parameters. They need to match the new order so they keep checking what gets posted.

This file drives the content view through `Page.Call`. `AddAndReplaceFromThePageArePosted` calls `notifyForAddProduct` and `notifyForReplaceProduct` with the `{"result":1}` callback string first and the product JSON second. The graphical-assets test calls `notifyGetGraphicalAssets` with the product JSON first, the transaction/result object second and the geometries payload last. That ordering matches how the bridge methods probably took their parameters before. The bridge is being reworked so that each public entry point takes the payload first and `callbackData` last. Examples are `notifyForAddProduct(string jsonObj, string callbackData)` and `notifyContentSelection(jsonObj, callbackData)`. Each one marshals to the owner control with `BeginInvoke` when `InvokeRequired`.

Without updating these calls, the result string would land in `jsonObj` and the product in `callbackData`. The assertions that `Host.Posted(AddProduct)` contains `"Code":"ADDED"` would then fail, or pass only by accident. I keep the payloads and assertions exactly as they are and swap only the argument positions. For add and replace that means product JSON, then `{"result":1}`. For graphical assets the new order is geometries, then the product (`{"Code":"SHAPED","SessionId":"g1"}`), then the transaction object built from the `transactionId` of the last `getGraphicalAssetsAsync` request. That matches the order used in the sibling PCS tests.

I could have added an overload or adapter in the test helper to keep the old order. That would hide the real signature the page uses and let the two test suites drift apart, so I prefer to call the bridge the way the page does. The transaction id still has to come from the recorded request, or the reply won't correlate with the pending call. The inline `shape64` entry, the downloaded `shape.dat` and the missing URL cases all stay inside the geometries argument, so their meaning does not change.

Other callers probably need the same reordering. These include `Page.Reply` uses, synchronization replies, and any remaining `Page.Call` sites in this project, so I still need to check the rest of this file and the fixtures. The tests should still show that the add and replace codes are posted and that the shape bytes end up in `Host.Dir` as `{1,2,3}` and `{9}`. Because the bridge may now dispatch with `BeginInvoke`, assertions that read results right after the call may need a wait. The graphical-assets test already waits through `Host.WaitPosted`, but the add/replace test reads `Host.Posted` immediately, and that needs a look.